The data categories still carry their old names. The category for connection banks and dates is called "construct" and the one for resistance is called "measure". Those names no longer match how the data is described elsewhere in the project, including the newer resistance bank section and the 2005 file reader with its connection tables, so the code reads confusingly. I'd like the connection date section to refer to its category by the connection name throughout. Behaviour, including cell loading, parent lookup and site resolution, must stay exactly as it is now.

Right now the connection date section uses `constants.DataCategory.CONSTRUCT` in several places. `getChildDataInfos` uses it to call `checkCells` and `fillCells` on `MDBManager` and to fetch the cell table with `getCellTable`. It also stamps it on each child cell `DataInfo` and on the `DataInfo` built for a date. `getSiteID` uses it to ask `IMDBManager.getDataBsaseSectioin` for the bank section and then reads column 2 of the date row and column 15 of the bank row. The category enum is being renamed to connection and resistance. `CONSTRUCT` is going away, so every one of these references has to switch to `CONNECTION` or the file will stop compiling.

I'm renaming rather than adding `CONNECTION` next to `CONSTRUCT` as an alias. Two names for one category invite a silent split. `MDBManager` probably keys its per-site cell tables and its section lookup on the category value. If `checkCells` and `getCellTable` ended up using different spellings, the cache check and the fetch could disagree, or the bank lookup in `getSiteID` could return the wrong section. So all four call sites in this file move together, and the node categories move with them. That way tree nodes built from this section still route back to the connection sections. The column indexes, the empty-table early return and the Select logic stay as they are.

Beyond this file, the enum definition itself and the resistance date section need the matching rename. The resistance date section also picks up `MEASURE` → `RESISTANCE` and the `UNKNOW` → `UNKNOWN` spelling, and any switch in `MDBManager` or the UI that branches on category probably needs a look too. A test should check three things. Children of a connection date carry the connection category and `DataType.CELL`. Filling cells for a site and then reading the cell table returns the same rows. `getSiteID` still resolves the site through the connection bank section.